The company wizard now has a statistics page where users create, edit and delete a company's statistics. A statistic can't yet be stored or removed in the database, so anything entered on that page is lost. Statistics need to be saveable and deletable.

Statistic currently holds a post statistic's settings, formats its values and loads its entries by period. It has no way to write its own settings back. Save and Delete belong to the platform class, so the wizard's statistics page (with its UIStatisticList rows) can call them directly instead of writing SQL in the dialog. I could put the methods straight into the existing Statistic file. That file is already dense with the long StatPeriodType enum and the loading logic, though, so I'd rather mark the class partial and keep persistence in a separate part. The only edit to this file is the partial keyword; every other part must also be declared partial, or the build breaks.

The persistence part inserts when StatisticID is 0 and reads the new id back. Otherwise it updates in place. A PostID of 0 or less is stored as null, so an unassigned statistic gets no post. After saving, mAssignedPost is cleared so the next AssignedPost read reflects any new PostID. If myDataProvider is unset, it falls back to the user's provider. Tests should check three things: insert-then-update round-trips with the id assigned, a null post when PostID is 0, and that Delete removes the row.